The stage background objects loaded at startup do not match the stage the player picked. The first branch decides which stage's background to show before the saved stage selection has been read. The background should always match the saved selected stage.

In this method, settings like SoundFx and ControlTypeSelection are read from PlayerPrefs. Right after that, the code branches on selectedStage to load the stage background objects. But selectedStage is only assigned from PlayerPrefs.GetInt("SelectedStage") further down, next to TotalCoins and after ItemPriceCount and Multiplier. So the background branch sees whatever value the field held before, probably its default of 0. That likely means the stage 0 background always shows. The later `if(selectedStage == 0)` block does see the correct value, because it comes after the read.

The simplest fix is to move the SelectedStage read up to where the other preferences are loaded, ahead of the first branch. Reading it twice would be redundant. Once it moves, both branches use the same loaded value, and nothing between the two points seems to change selectedStage, though I should confirm that. A test should save a nonzero SelectedStage, start the scene, and check that the matching stage's background objects are active rather than stage 0's.